The request handlers in this file no longer compile against the current DataInterfaces library. It refers to enum members and namespaces that were renamed or dropped, such as `DataValueType.String` and `EDirectoryLocation.repository`, along with several stale `using` directives. Bring the file in line with the current API so the project builds again. Combo-box validation in the save handler and attachment path resolution in the email handler must keep working as before.

Right now `par_save_daw` checks the text part of a combo by calling `par.CheckValue(DataValueType.String, null, lang)`. In `par_send_email`, `par_send_email` builds the attachment `FileInfo` by passing `EDirectoryLocation.repository` to `GFResources.process_path_name`. The shared enums have since been reworked. The type values are now lower-case names such as `text`, `int64` and `date`. The directory location that resolves a stored `path`/`file_name` pair against the repository is now `relativeToRepository`. The file also still imports `GarveNix.DbLayer`, `DataInterfaces.Service` and `elnotec.folders`, which this file probably no longer needs and which may not resolve any more.

I'm doing a direct rename rather than adding aliases or a compatibility shim, because the other call sites across the solution are being moved to `DataValueType.text` the same way. `text` is the member that now stands for a plain string value, which is what the combo's display text is. For the email attachment, I need to look at how `process_path_name` treats `relativeToRepository` and confirm that a repository-relative `path` still ends up at the same file. I'm dropping only the `using` lines whose namespaces nothing here references. A test should pin down two things: a combo with an out-of-range text value still returns the error state carrying the element name, and the attachment path resolves to the same file as before.